On the settings screen, the sensitivity down button has no lower limit. Repeated presses drive the tilt sensitivity to zero and then below it. At zero the tilt stops responding, and below zero it turns the wrong way. The value should never drop under 0.1, so tilt control always keeps working.

In SettingsButtons, the up and down buttons change currentsen by 0.1 per press. The comment above them says there are no bounds. The down handler subtracts 0.1 and then writes the value into the TipText mesh as "Sensitivity: " with one decimal. Nothing stops the value at zero. A sensitivity of zero or less multiplies the accelerometer reading into no rotation or reversed rotation, which would freeze or invert the tilt. I'll clamp only the down step, replacing the subtraction with Math.Max(0.1f, currentsen - 0.1f), and leave the up step unbounded since the problem is only at the bottom. I'll also correct the comment. Math.Max needs the System namespace, so I have to confirm it is imported; Mathf.Max is the Unity alternative.

The edge case is floating-point drift. Repeated 0.1 steps may land slightly above or below 0.1, but the clamp catches any result below it. A test should press down from a low value several times and check that currentsen stays at 0.1 and the text reads "Sensitivity: 0.1". Wherever this value is saved as TiltSpeed probably needs a look to confirm it stores the clamped value.